Two property-comparison loops in the data layer store the ComparisionStyle attribute in a local named `attra`. The name is unclear and makes the ignore check harder to read. The local should get a descriptive name in both places, and behaviour must stay exactly as it is.

Two loops walk the `PropertyInfo` list. For each property they fetch the `ComparisionStyle` attribute with `Attribute.GetCustomAttribute`. If the attribute is present and its `Mode` is `ComparisionMode.Ignored`, they skip the property before reading `newVal` from `newData`. The only problem is that the local holding the attribute is called `attra`, which says nothing about what it holds. I'll rename it to `styleAttr` in both loops and leave the cast, the null check and the `Ignored` comparison untouched.

The two blocks are nearly identical, so pulling the lookup into a shared helper is tempting. That would change structure, though, and here I only want readability. Nothing outside these two scopes refers to the local, so no other code needs to change. Any tests that check ignored properties are excluded from the comparison should keep passing as they are. A property without the attribute must still be compared, and one marked Ignored must still be skipped.